In regular play, with no tutorial running or after it ends, the next ball is not prepared after a shot, the per-frame block gated on guideState is skipped, and the game-over flag is never raised. These things instead happen during the guide's finger-move step, which breaks both normal matches and the tutorial.

BLJudgment gates three pieces of logic on guideState == BLGuideState.FingerMove. The first is the playerShoot.PrepareBall() call after ClearBall() when not isInStarFunction. The second is the update block that runs when the game isn't paused or over and the platform isn't OSXEditor. The third is setting isGameOver2 = true. FingerMove is a guide step, so this behaviour runs only mid-tutorial and never in an ordinary game. The wrong enum value was picked.

The BLGuideState enum defines NotGuideMode, None and GuideOver as the same value. So I compare against NotGuideMode in all three places, which reads as intended. It covers a player who finished the guide as well as one who never started it, without adding an "or GuideOver" clause. PlayerTry, TryResult and FingerMove now skip all three blocks, which the guide flow probably expects, though it still needs a look. Tests should check these cases:
- With the state at None or GuideOver, PrepareBall runs after a clear and isGameOver2 gets set.
- During FingerMove, neither happens.